The web project no longer builds: a short reference to Util is now ambiguous wherever code imports both Ixnerix.Common and Ixnerix.DataAccessLayer, because both appear to offer a class by that name. RuleHelper fails where it turns a day index into a weekday, and several pages and controls fail the same way. The site should compile again with each call reaching the Util it always meant. Rule costing, holiday day substitution and password checks should behave exactly as before.

RuleHelper calls Util.GetDayOfWeekFromDayIndex in a few places. One is when it saves the computed cost through SaveValue for a weekday index. The others are in two holiday paths. There, ri.day is first set to the holiday's tblRuleDayToUse and then put back to the rule's own dayOfRule, together with the old compensation and type. The intended Util is the one in Ixnerix.Common, but the short name no longer resolves to a single type. That is probably because the data access layer now has its own Util, which callers such as the page using CloneEntity clearly reach. When a file imports both namespaces, the compiler cannot choose.

I could add a using alias at the top, or drop one of the using directives. RuleHelper probably needs types from both namespaces, though, so dropping one is risky. An alias would also quietly change what every other Util reference in the file means. Writing Ixnerix.Common.Util at each call site is wordier, but it is explicit and local, and it matches what I am doing in the web pages and controls. Inside the Ixnerix.DataAccessLayer namespace the short name already prefers that namespace's own Util. There I use the short forms and still need to check that RetriveCurrentWebUser resolves where I expect. I also need to search RuleHelper for any other bare Util reference that is not in the holiday paths.

Behaviour must not change. A test should still show that the weekday comes back to dayOfRule after a holiday evaluation. It should also show that the compensation and compensation type are restored, so holiday values do not leak into later events that share the same rule object. A small test that calls the Common Util.ValidatePassword through the plain using directive would also pin down that the short name still compiles and keeps its rules.